Three test files each carry their own copy of the code that drives the program's file dialog in tests. It waits for the dialog to open, types a path into the name box and presses the confirm button, all by reaching into private fields of the WinForms dialog. The copies are near-identical but have drifted in wording and style. When the dialog internals or the waiting logic need fixing, every copy has to be found and changed by hand. The tests should share one helper for choosing a file in an open dialog, so the behaviour is fixed in one place.

Right now this test class has a private SaveAs(File). It pumps messages until some visible form in Application.OpenForms has the type name "DialogForm". It then reads that form's private "owner" field to get the FileDialog. On the UI thread it sets the private fileNameComboBox's Text to the path and calls PerformClick on the private openSaveButton. If no such form shows up, it fails with "the save dialog did not open". Another test class holds a near-identical copy. A third inlines the same steps in ChooseFile, where the message reads "the file dialog did not open" instead. So there are three copies of fragile reflection over WinForms internals.

The natural home for this is the test-app object that every class already reaches through m_App, since it already offers Pump and Run. I'll add a public ChooseInFileDialog(File) there, using the same steps and the more general "file dialog" failure message. That message fits both save and open dialogs, and ChooseFile uses it for open-style choices. A static utility class would also work, but it would still have to call m_App.Pump and m_App.Run. Putting the method on the app object keeps the call sites short and the threading in one place.

In this file both SaveAs call sites change: the Excel export reached through the chart menu, and the Report button on ModuleQuantifyToolSelection. After that the private method goes away. The other test class loses its copy in the same way, and ChooseFile shrinks to its BeginInvoke of the button's click handler followed by the shared call. The order still matters. The dialog has to be opened asynchronously, through BeginInvoke, before the helper is called, or the helper's Pump would be sitting inside the dialog's modal loop. Callers already do this, and it stays their responsibility.

This is a pure refactor, so no new test is needed. The existing Excel, report and file-choosing tests should still pass and still produce their files. A failure to open a dialog should now surface with the shared message.